With English as the active language, a published term content whose paragraph has no text, such as a picture paragraph with only a path, breaks when it is checked for whether it needs editing. It should just report that no editing is needed. Picture-only content is valid, and the check has to handle it.

In CoreLanguageTermContent's needs-editing check, the English branch loops over every paragraph and calls paragraph.text.StartsWith("#") to spot placeholder text. It then sets needsEditing if the content is not published. A paragraph deserialized from a PICTURE element with only a path probably leaves text null, so StartsWith throws before the published check is reached. I'll guard the call with string.IsNullOrEmpty. An empty or missing text cannot start with "#", so it should never mark the content for editing. I prefer this over defaulting text to an empty string in the paragraph type. That would change what other code sees, and I'd need to check its callers first. The non-English branch probably reads paragraph text too, and it still needs a look.

The test sets the language to english, deserializes a published content holding a single PICTURE paragraph with no text, and asserts that RecalculateNeedsEditing returns false. That covers both the missing exception and the correct result.